The world test run checks character actions, spawns and object use, but it never covers combat or dialogue. Nothing confirms that the player can use an ability such as Attack on a character, that a finished attack is reported to mods, or that talking to a character opens that character's dialogue and reports it. The W1 test should cover these so that regressions in them show up.

The W1 test runs a scripted console session with the probe mod loaded. It checks the sheet line from world.acts (strength, hostility, merchant, talk ability, what the player says, object use) and the events that world.seen collects. The line of commands starts with works.newgame, works.accept Hero, world.sheet, world.rules and world.exits. Today no command talks to the guard, and the probe does not subscribe to combat or dialog events. So the expected strings have nothing to say about abilities, attacks or dialogs. I am adding world.talk right after world.exits, so the guard is there and nothing has moved yet. world.acts will also report "ability" from UseAbility("Attack", null, c) before the container use, and the probe will record Combat.AttackResolved and Dialogs.Started into the seen list.

The test has to pin down where these land. The sheet string gets "ability True" between "says Hello" and "use True". The talk reply reads "talk True, closed True". The seen list gains "dialog characters\guard" and, in the events after the second Hero spawn, "attack on Hero resolved" comes right before "used Container". Escaping the backslash in the dialog name matters. The attack target printed is Hero, not the guard, and that is worth a second look before trusting the order of events. I keep each check as a Contains on a fragment, like the other assertions in this test, so unrelated parts of the output can change without breaking them.